The BLE scanner can report the same device more than once. If several advertisements arrive close together, or one is queued while the watcher is stopping, each of them gets through and subscribers see the device twice. That can trigger duplicate connection attempts. A scan should announce the found device exactly once.

Right now HandleDevice builds the DeviceInfo, logs it, raises OnDeviceFound, stops the watcher, and busy-waits until the status reads Stopped. Only after all that does it set the static _deviceFound flag. The existing comments admit the gap: until the flag is set, advertisements arriving while subscribers run, or while the watcher winds down, can pass the check in Watcher_Received and report the device again. Two advertisements on different threads can also both be inside HandleDevice at once. Setting the flag earlier is not enough on its own. A plain read followed by a write is still a check-then-act race between threads, so I need the test and the set to happen as one step.

I'll add a static lock object next to the static flag, since the flag is shared across instances. Inside it, HandleDevice returns if _deviceFound is already set and sets it otherwise, before any notification. The early check in Watcher_Received can stay as a cheap filter. StartScanning still resets the flag. I'll reword the stop comment to say the flag set earlier now turns late advertisements away. A test should drive two concurrent HandleDevice calls and assert that DeviceFound fires once. That probably needs the watcher abstracted first.